The test suite leaves temporary folders and log files scattered across the temp directory after every run, and the start test can move on while the killed program is still running. Tests should clean up after themselves and not race a dying process.

Right now the start test builds its own HOME under the temp path as "at-start-" plus a GUID and never removes it. The export and ADIF sync tests do much the same with their own prefixes, so every run adds more leftovers. I'd rather have one helper in Ui, NewFolder, that puts each test's folder under a single per-run folder and deletes that whole folder when the AppDomain unloads. The start test should use it, and the other tests can move to the shared WriteFile and StartWithLog helpers.

There is a second problem. After p.Kill() the test goes straight to its asserts, and the run folder may later be deleted while mono still holds files under HOME. Calling p.WaitForExit() after the kill fixes that. It sits outside the If, which is harmless when the process has already exited. The test should still check that the process was alive and that both databases exist.